The scheduling library is built against an older Quartz.NET. That version had its own collection types under Quartz.Collection and a synchronous IScheduler. We need to move the scheduler store code to the current Quartz.NET, where those collection types no longer exist and scheduler calls return tasks.

As things stand, the store no longer compiles against the new package. The store must still create or upgrade the job store, import older jobs and schedule them paused, just as it does today. It should also keep starting when adjusting the global reload event's access control isn't supported on the platform.

This store class uses Quartz.Collection in two places. The Convert310JobsTo311 signature takes a key collection from Dictionary<IJobDetail, Quartz.Collection.ISet<ITrigger>>. The import path builds Quartz.Collection.HashSet<ITrigger> to pass into scheduler.ScheduleJob and then calls PauseTrigger. The newer Quartz drops that namespace. Its APIs take BCL collections, and every IScheduler method returns a Task.

Because that namespace is gone, I drop the using and switch the dictionary value type to System.Collections.Generic.ISet<ITrigger>. That has to match the exporter, which builds Dictionary<IJobDetail, ISet<ITrigger>> and now resolves ISet to the BCL type once its own Quartz.Collection using is gone. The three ScheduleJob call sites build a BCL HashSet<ITrigger> instead.

For the async shift, I could make this whole path async. But the constructor and the import code are synchronous. The callers are too: the wrapper scheduler, the hang-restart code and the exporter all move with this. The rest of the codebase is taking the route of blocking with GetAwaiter().GetResult(), so I follow suit. GetAwaiter().GetResult() rethrows the original exception rather than an AggregateException. That keeps the existing catch (Exception e) around the cron-parse branch working as before. There is one ordering subtlety. Once PauseTrigger is a task, dropping it without waiting could let the trigger fire before the pause lands. Blocking on both ScheduleJob and PauseTrigger keeps the job stored and paused before the loop moves on. I should still check that no caller sits on a synchronization context where blocking could deadlock. This code probably runs in a service or on startup threads, but that needs a look.

The reload EventWaitHandle is created with a "Global\\" name. When we create it new, we grant Everyone full control via GetAccessControl/SetAccessControl. On the runtimes the new package may pull us onto, those calls can throw PlatformNotSupportedException. Store setup shouldn't die over an ACL it can't set, so I wrap just that block and swallow only that exception. The handle still works in-process. Other errors, such as unauthorized access, still surface as before.

Elsewhere, the wrapper's IScheduler implementation has to adopt IReadOnlyCollection return types. The exporter needs blocking GetAwaiter().GetResult() calls and a ToList() on its trigger sets. The hang handler blocks on ScheduleJob and GetJobDetail. Any other Quartz.Collection references in the project need the same treatment. Tests should import a legacy job through both the simple and cron branches. They should assert the job exists with exactly one trigger and that the trigger is in the Paused state right after the call returns. A malformed cron expression should still fall into the catch branch and yield a paused fallback trigger. Convert310JobsTo311 should accept the exporter's dictionary keys unchanged. Store construction should succeed where setting the event's access control is unsupported.